In the attachment panel, most controls currently do nothing. The selection timer never fires its action. The delete-address and delete-file buttons do nothing, and neither do the attach button or a double-click on the attachment list. The company button and add-address button are also dead. Client, opportunity, subject and message edits don't propagate. The panel should respond to all of these interactions as users expect.

The constructor of AttachmentPanel calls UpdateStyles and InitializeComponent, then wires only RefreshTimer.Tick to ExtractEntries. Nothing else is subscribed, so the handler methods in the class (RunSelectedAction, HandleButtonClick, HandleAttachmentAction, HandleScreenMessage, HandleClientChanged, RaiseToggle, HandleTextChanged, NotifyReady) are probably never reached. The panel looks alive but ignores clicks, double-clicks, timer ticks and edits. I'll add the subscriptions with AddHandler right after the existing RefreshTimer line, so the controls already exist once InitializeComponent has run. The alternative would be Handles clauses on the methods. That doesn't suit here, because several targets come through accessors like GetAttachButton, GetClientCodeBox and GetMessageEditor rather than WithEvents fields.

Two events share a handler in a few places. Both delete buttons go to HandleButtonClick. The attach button's click and the list's DoubleClick go to HandleAttachmentAction. Both code boxes' Modificado and GeneralHabilitado events go to HandleClientChanged and RaiseToggle. These handlers probably branch on the sender, and I still need to check that. I also need to confirm the accessors return the same instances on every call, so the wiring doesn't attach to a throwaway object. Tests should cover three things: each button and double-click triggers its action, edits to the code boxes raise the change and toggle notifications, and edits to the subject and message trigger their notifications.